When a .pfx certificate is installed into the LocalMachine store, its private key is persisted in the current user's key store rather than the machine's. Other accounts, such as IIS or services using the certificate, then cannot reach the key. The key should live machine-wide, alongside the certificate.

In the ".pfx" branch I read the file bytes and call cert.Import with the password and only X509KeyStorageFlags.PersistKeySet. I then install the certificate into StoreLocation.LocalMachine, into either the web hosting store or My, and reload it by serial number. Without MachineKeySet, Windows puts the persisted private key in the user key container of whoever ran the import. The certificate sits in the machine store but its key belongs to that user. Other identities probably see the certificate with no usable private key.

The fix is to OR in X509KeyStorageFlags.MachineKeySet when importing, so the key container matches the LocalMachine destination. I keep PersistKeySet so the key survives after the in-memory object is gone. I'm not adding Exportable, which would change behaviour beyond placement. The import then probably needs rights to write machine keys, which the LocalMachine install likely already requires. The .cer branch has no private key and stays as it is. A test should import a password-protected pfx and confirm that the certificate fetched back by GetCertificateBySerialNumber reports a private key. Ideally it also checks that the key is readable from a different account or a service context.